On the equipment base type, the equipment-type accessor (what the cast call `((EquipmentBase)x).ItemCount()` returns) should be read as a property, not called as a method. The jewelry select item and the other jewelry and equipment screens still use the method form. They need to read it as a property so the project builds and the screens keep their current behaviour.

In this item, the cast `((EquipmentBase)mEquip).ItemCount()` appears in two places. One is the switch that picks the occupation background sprite by `GameProtocol.enHeroEquipType`. The other is the third argument to `GetJewelryRefineConsumeJewCount`, where the value is used as an equipment type. It is unclear why a type accessor carries this name, but the cast only makes sense for choosing that base member. So I keep the cast and change only the call form to a property read.

The uncast `mEquip.ItemCount()` calls in the same method look like a different, integer-valued member, judging by the `> 0` check and their use as the first argument. Those stay method calls. I still need to confirm they bind to the method and not the base property. The same swap is needed in the strengthen screen, strengthen select panel, detail and refine screens, and some other files need similar property edits. A check should confirm that the sprite choice for each equip type, including `EnhroEquipType4`, and the `OfferNum` experience total come out the same as before.